The main form's constructor and setup code are hard to read, and some names are misleading. Player event handlers carry a "WMP_" prefix although the player is the DsPlayer video player. Type aliases hide the real data classes. Some chart-axis variables duplicate others or have their top and bottom names swapped. The logo and separator picture boxes have confusing names, and the separator drawing allocates a bitmap it never uses. I'd like this code cleaned up so the names say what things are, with no change to behaviour, layout or chart appearance, so it is easier to maintain.

The form's setup code has built up naming debt. At the top of the file, aliases map LOCATIONDATA and CHARTDATA to the DataClass types. There are also markerE for Resources, and audioFile and videoFile for System.String. I want locationData and chartData declared and initialised with LocationData and ChartData directly. The other aliases only add noise. Before I drop them I still need to search the file for markerE, audioFile and videoFile. If any are still used, removing the using line will break the build, so each use has to be rewritten. I'm keeping the VIDEOP and LogWriter aliases, because the player construction still uses them.

The player event handlers are named WMP_MediaChange, WMP_StatusChange and WMP_DoubleClicked. The player is a DsPlayer VideoPlayer, so the WMP prefix is misleading. I'm renaming them to Player_MediaChange, Player_StatusChange and Player_DoubleClicked. That covers the subscriptions in the constructor and the direct calls in the load handler and after SetDrawPosition. These handlers are also called from other parts of the form class, for example the code that calls LoadPage(-1) and then player.Play(). Those call sites have to move in the same step, and so do the method declarations wherever they live. Otherwise nothing compiles. MediaErrorOccured keeps its name, because it was never prefixed.

In the chart setup, leftAxis and rightAxis point at the same AxisY and AxisY2 objects that accelAxis and speedAxis already hold. leftAxisWithLabelStyle and rightAxisWithLabelStyle are a third pair of references to the same axes. I'll set the title colour, tick colour and title alignment through accelAxis and speedAxis, and drop the extras. The values assigned stay identical, so the chart should look the same. gyMajorGrid becomes accelMajorGrid to match the series it belongs to. The label-style variables are also misnamed. In the chart control, AxisX is the bottom axis and AxisX2 is the top, but the code binds topAxisLabel to AxisX and bottomAxisLabel to AxisX2. I'll swap the names so they match. Both get Enabled = false either way, so behaviour doesn't change. The roghtAxisLabel misspelling is out of scope here; I'll leave it.

In the logo block, logoBoxBmp is actually a PictureBox and logoBox is a ToolStripControlHost. I'm naming them logoPictureBox and logoHost. The separator block gets the same treatment: separatorPictureBox and separatorHost. The separator drawing also wraps its DrawImage call in a using that creates a Bitmap sized to the picture box and then never touches it. Dropping that wrapper removes a pointless allocation. DrawImage still draws Resources.separator into the same Graphics with the same bounds.

I considered the alternative of keeping the aliases and only adding comments. It would leave the misleading WMP naming and the duplicate axis references in place. A direct rename is cheap because the compiler catches every missed reference. Nearby code in other parts of the class is getting the same kind of cleanup: the shell-notify event variable, the bounded centre rates and the captured frame variable. That keeps the style consistent.

There is no logic change to pin down, so verification is mostly about the build and appearance. The project must compile with no leftover references to the old handler names or aliases. A quick run should show the same things as before: the acceleration and speed axes in the same grey, with titles near-aligned; top and bottom axis labels hidden; the logo right-aligned in the menu strip; and the separator drawn before the last two items. Media change, status change and double-click events should still reach their handlers.